On the artist details page, the artist picture can only be changed by picking a file from a dialog. Dropping an image file onto the picture does nothing. Dropping a picture there should make it the artist's picture, as picking one does. The picture's menu should also offer the same actions the artists page offers.

Today ExecuteChangeArtistPicture ignores its command parameter. It returns early when there is no Artist, when _selectFile is null, or when party mode stays locked. Otherwise it always opens _selectFile.SelectFile, starting in the folder of the current ArtistPicturePath. The view is about to wire the image control's drop command to this same ChangeArtistPictureCommand. A drop then arrives as a DropHelper parameter, and the handler needs to take its Filename instead of opening the dialog. A separate drop command would duplicate the whole UpdateArtistPicture and redraw path, so I branch on the parameter's type instead. The party-mode and null guards stay in front of both paths.

Edge cases: a drop with an empty Filename already falls out through the IsNullOrEmpty check. The guard still requires _selectFile even for a drop, and I leave that as it is. A test should drop a file and check that the artist's image changes without any dialog opening. Calling the command with null should still open the dialog.